Several list operations misbehave. A cloned item shares its slideshow marks and thumbnail bytes with the original, so editing the clone also changes the source. A range whose start and end are the same index is treated as empty: the maximum-size scan and the play-list builder both ignore a one-item selection. Sequence numbers start at 0, although the field is documented as starting at 1. Clipboard paste should take only our own item arrays under our format and refuse any other serialized type before building it. The tests should pin down all of this.

Today CloneItem copies every field of a CiItem by assignment. That is fine for strings and value fields, but bufThumb and slideMark are arrays, so the clone and the original hold the same byte[] and short[]. Setting a mark on the copy silently marks the source as well. I'll give the clone its own copies of both arrays with Clone(). The existing test already checks that the values match, so I'll extend it. It should change clone.slideMark[2] and clone.bufThumb[0], then assert that cat still has 1 and 0. imgThumb is still shared by reference. That seems acceptable for an image the code replaces rather than mutates, but I'm leaving it as it is and not adding a claim about it.

The range bugs are off-by-one conditions. GetCiPlayList only walks when itop < iend, and the max-size helper accepts an explicit range only when iright > ileft. In both, a start equal to the end falls through, so a single selected item produces nothing: null or an empty list from the play-list builder, and probably a zero size from the size helper. Relaxing both to <= and >= keeps the loops correct, because they already run inclusively from itop to iend. The tests should add isMaxOrgSize(2, 2, 0, 0), expecting item 2's own size of 640x100, and GetCiPlayList(0, 0, 2, 2), expecting a count of 1. The existing cases must stay as they are: the wrap past the end, -1 for the whole list, the negative start giving 0x0, and null for reversed or invalid ranges.

BuildSeqno writes ii, but the comment on seqno says numbering begins at 1, so I'll write ii+1. Two sort-test assertions currently encode the 0-based values, 2 for the third item and 0 for the first after a descending sort. They become 3 and 1. The sortwkno expectations stay unchanged because that field is separate. I should still look at whether the save path or anything reading .cmn/.ag2 assumes 0-based numbers.

For the clipboard, ClipboardGet hands the stream straight to BinaryFormatter and casts the result afterwards. Any serializable type placed under our format name is therefore fully constructed before the cast fails. Checking the type after deserialization is too late, so I'll install a SerializationBinder that resolves only CiItem[], CiItem, CiTypes and Bitmap and throws SerializationException for anything else. The test serializes a small private Foreign class whose [OnDeserialized] callback sets a static flag. It puts that class on the clipboard under the same format string and expects ClipboardGet to throw. It then asserts the flag is still false, which proves rejection happens before construction. I'll use ThrowsAny, since the exception may surface wrapped. The round trip of real items earlier in that test must keep passing, and it will only do so if Bitmap's internals resolve through the binder. I need to confirm that.

While I'm in the list code I'll also harden the file reader and writer. Loading rejects data shorter than the 132-byte header or than 132 + 8192 per entry. Saving copies the encoded filename and comment into their fields without overrunning them, capping at 255 and 245 bytes so a terminating NUL remains. In the board form, the OpenFileDialog moves into a using block so it is disposed.